When opening the mass-publication parameters form from the web page, any error raised while the form is being prepared or opened is not reported back to the page. The page's pending request should get a failure reply with the error message, and the error should be logged.

Right now the handler posts its work to the UI thread with BeginInvoke. Inside that delegate it calls RegisterKommersantController.SetRegistrationProps with _paramsModel, which is null if the page never filtered. It then calls OpenMassMediaForm and finally sends InvokeExternalObjectSuccess with the serialized model. There is an outer catch around the whole thing, but it only covers the code that queues the delegate. An exception thrown later, inside the delegate on the UI thread, escapes that catch. So the page never gets a reply for that id, and the error probably goes to the application's unhandled-exception path instead of our log.

I'll put a try/catch inside the delegate itself. The outer catch can't help, because it has already returned by the time the delegate runs. The new catch logs with log.Error, using the message about the mass publication parameters form, and calls ucWebView2Container.InvokeExternalObjectFail with the same id and the exception message. Keeping the Fail call inside the delegate also means the WebView2 control is still touched only from the UI thread. A test should make OpenMassMediaForm or SetRegistrationProps throw and check that Fail, not Success, is sent for that id.